Several local variables across the codebase have names that mislead or say too little about what they hold. In the enrollment order reconcile job, the gateway's result is held in a variable called just `query`. In tenant provisioning, the migration result is a generic `item`. In the metric sampler, a value measured in seconds is named `cpuMs`. Rename these so each name matches what it holds. Behaviour must stay exactly the same. The point is to help readers and stop unit mix-ups.

In the reconcile executor, each candidate order is checked by calling `gateway.QueryAsync(candidate.OrderNo, cancellationToken)`. The result is stored in a local named `query`. That name reads like the request, not the answer. The value is then read for `State`, `PaidAmount` and `ExternalTransactionId`. A reader meeting `query.PaidAmount` next to `order.PaidAmount` has to stop and work out which side is the provider's answer. I want `queryResult`, which matches the `PaymentQueryResult` type and makes that line obvious.

This is a pure rename inside the method. I have to update the declaration and every use. Those are the assignment inside the try block, the `Paid` state check, the rounding of the provider's paid amount into `paid`, and the `externalTransactionId` argument. The try/catch skipping logic, the `?? 0m` fallback and the away-from-zero rounding all stay as they are. I could instead rename the type or inline the call, but renaming the local is the smallest change and touches nothing outside the method. I should look through the rest of the method and class for any other use of the old name, such as a log template argument, so nothing breaks the build.

The same cleanup goes to the other files. The migration result becomes `migration` instead of `item`. In the sampler, `cpuMs` becomes `cpuSeconds`, because it comes from `TotalSeconds` and the CPU-percentage formula treats it as seconds. No behaviour changes, so existing tests should pass unchanged. A compile plus the current reconcile tests covering the paid, unpaid and amount-mismatch paths are enough.